The SMC request and response classes name their subcodes through one flat, shared subcode list, so entries come out as SmcObjectfilelist or SmcTaskStop. The awkward prefixes and casing make the code hard to read. Some classes also still use an older opcode/subcode pair, such as RequestOpcode.Custom with RequestSubcode.IoGet. The SMC messages should draw their subcodes from one consistently named SMC-specific set, with no change to the values sent or accepted.

Right now ObjectFileListRequest and ObjectFileListResponse each reference the subcode twice. Deserialization compares message.RoutingKey.Subcode against (Byte)Subcode.SmcObjectfilelist and throws the subcode-mismatch exception when they differ. Serialization builds the RoutingKey from (Byte)Opcode.Smc and the same subcode. The other SMC classes follow the same pattern: TaskStop, TaskCommandExecute, ObjectFileAddBreakpoint and ObjectFileDeleteBreakpoint. The IoGet class instead checks against RequestOpcode.Custom and RequestSubcode.IoGet. This is a renaming and consolidation. I am moving these references to an SMC-scoped enum with clean member names, such as SmcSubcode.ObjectFileList, and casting with (int). Adding tidy aliases to the old shared enum would leave the unclear flat list in place, so I'm not doing that.

The main risk is a silent change of values. Each SmcSubcode member needs the same numeric value as the old entry it replaces. Otherwise requests get routed wrongly, and responses throw the mismatch exception. I also need to check that comparing the RoutingKey's Subcode property against an int compiles and behaves the same as the byte comparison did. For IoGet, I have to confirm that Opcode.Smc matches the value RequestOpcode.Custom carried, since that class also switches opcodes. Every other class that references the old subcodes needs the same update. A round-trip test for each request and response should check that serialization produces the expected opcode and subcode values, and that deserialization rejects a message with a different subcode.